Several P3R blueprint wrapper classes, for example ABP_BtlHumanBase_C, ABP_BtlCharacterBase_C and ABP_UIConfiguration_C, have members spread across more than one source file. Each file declares the same class in full, so the library does not compile. Each class should build as a single type from all of its pieces, so that members from different files can coexist.

Right now ABP_BtlHumanBase_C is declared as a plain public class with one method, SetEquipVisibility. Other types get the same treatment in their own files. ABP_BtlCharacterBase_C, ABP_HumanBase_C and ABP_UIConfiguration_C each have several files that declare the same non-partial class. C# treats those as duplicate definitions. The fix that matches how the code is already organized is to mark every declaration partial, keeping the same base type and ITypeRepr interface so they agree. Merging everything into one file would also work, but it would fight the per-function file layout. One ABP_UIConfiguration_C declaration names TypeRepr.ITypeRepr, and I'll write it as ITypeRepr like the others.

Every part has to be partial, or the build still fails, so I'll mark the whole set, including ABP_BtlHumanBase_C here. Partial parts must not repeat members, and that needs a check. One ABP_HumanBase_C part carries an offset-table comment, so I'll make sure the other part doesn't also declare FieldOffsets or a constructor. The leftover duplicates, the empty AUIVelvetRoomDraw_Repr struct and the stray ABtlGuiResourcesActor class, are probably defined in other files, and I'll remove those copies. The first test is simply that the project compiles, plus a check that methods from different parts can be reached on one instance.